When a lookup/translation file contains a short line for a known record type (for example a "StKl" or "TnFm" entry with too few fields), loading it throws an index exception, and the reader on that file is never closed. The file handle stays open until the garbage collector gets to it, so the file can stay locked and a later retry or edit may fail. The reader should always be released when reading of that file ends, whether reading finished normally or failed part way. The existing parsing rules and the exception itself must not change.

The method opens a StreamReader on the lookup file with Encoding.UTF7. It then loops until EndOfStream, splitting each line with TPSSplitter and switching on the first field. For "StKl", "StGr", "TnArt" and "Tanz" it keys on line[2]. For "TnFm" it keys on line[3]. Each builds a TranslationElement, and only the first entry per key is kept. The comment already says that a short line of a known type throws an index exception. When that happens, control jumps past the sr.Close() at the end and the stream leaks. The same is true for any other exception raised inside the loop, such as a read error or a failure in the TranslationElement constructor.

The fix is to wrap the read loop in try/finally and move sr.Close() into the finally block. A using statement is the other option. That is equivalent and somewhat tidier, but I'm keeping the explicit Close call the method already uses, so nothing changes except the exit path. I'm not catching the exception. Callers probably depend on the index exception to report a malformed file, and swallowing it would silently drop entries. That exception behaviour is out of scope here.

On edge cases: the constructor call stays outside the try. If opening the file fails, there is nothing to close, which is correct. An empty file leaves the loop at once and still closes the reader. Entries added to StartClasses, CompetitionTypes, AgeGroups, Sections and DanceNames before the failing line stay in those dictionaries, just as they do today. Nothing about the parsing, the key fields or the argument order of TranslationElement changes. Only the indentation moves. I should check whether LoadInfFiles and the data-file readers nearby open their files the same way and have the same leak. They probably do, but I'll keep this change to this method and look at them separately.

A test should point the loader at a temporary file holding one valid "StKl" line followed by a truncated "StKl" line. It should confirm three things: the index exception still reaches the caller, the first entry is in StartClasses, and the file can then be deleted or opened for exclusive write straight away, which proves the handle was released. A second test should confirm that a fully valid file still loads every table with the first-wins rule intact.